The play-through tests for dragging, dialogue, prologue pages, sound and floating decorations label themselves "Job 6" through "Job 10". That numbering is outside the code, so a reader of the tests can't tell what a job number means. The same numbering runs through the menu tests, the chapter tests and the data file names the tests load. The tests should describe themselves only by what they check, so they read on their own and stay correct if the old job list is ever renumbered or dropped.

This file's header comment says "Jobs 6-10". Each test's leading comment starts with "Job 6", "Job 7" and so on, and then describes the behaviour: drops firing both sides' interactions, bubbles over speakers, prologue pages tapped through, music and random sounds, decorations bobbing. The descriptions are already complete sentences. The job prefix adds nothing a reader of the test can use, and it ties the file to a numbered list that lives somewhere else.

In this file the fix is purely textual. I drop the "Jobs 6-10:" and "Job N:" prefixes and capitalise the first word of what remains ("A drop on a target…", "Harmless mistakes: …", "Lines are bubbles…", "Prologue pages…", "Floating decorations…"). Test method names, the FirstGuard command string and the assertions stay untouched, so behaviour can't change here. I could have turned the job numbers into test traits or categories, but that would keep the outside numbering alive, which is what I want gone.

The same prefixes sit in the menu tests, the Flat/Courtroom chapter tests, the advocate tests and the Lenka tests, so I clean them in the same pass. There the job numbers have leaked further: the advocate tests call Steps("Advocate", "13", "14") and the Lenka tests load Job20.txt, Job21.txt and Job22.txt. I'll rename those arguments to descriptive names such as "Intro", "SmallAdvocates", LenkaBranch.txt, LawLenka.txt and LawLenka2.txt. The matching data files under Data/Advocate and Data/Lenka must be renamed at the same time, or the tests will fail to find their commands. I still need to check how Steps builds paths from chapter names in the advocate helper, and whether any other test or data file refers to the old numbered names.

No new test is needed, because nothing about the game's behaviour changes. The existing suite running green after the renames is the check that matters. A missed file rename would show up as a failing load rather than a silent pass. After the edit, a search for "Job" in the test project should come back empty, apart from any unrelated words.